Several reporting stored procedures return only their data rows. They do not return the period or filter the report was run for. As a result, the rendered or printed reports have no header showing the date range or the selected user.

Each affected report should also return its from and to dates in day/month/year form. The login/logout report should also return the user filter, shown as "All" when no user is picked. This matters because a report without its period and filter cannot be read or checked reliably once it is exported or printed. The reporting tests should pin this output.

Right now the parameterised `[InlineData]` reporting test only checks a value from the main result of each procedure. Examples are `"CashRevenue":100.00` for `USP_Reporting_TC_Performance_Revenue` and `"WithVRN":3` for the VRN analysis procedure, whose name contains a space and so has to be quoted with backticks. The inventory test checks `"Closing":6` from `USP_Reporting_ItemMovement_Report`. The login/logout check through `/Reporting/LogReport/SearchLoginData` only looks at `"Duration":"01:15:00"`. None of these checks asserts that the run parameters come back, and the report layouts have no source for a period header.

The fix is in the procedures and possibly the controller, so those still need a proper look. For the date-range reports, I want a second result set after the data. Serialised, it appears as `"Table2":[{"FROMDATE":"10/02/2020","TODATE":"11/02/2020"}]`, with the input dates 2020-02-10 and 2020-02-11 formatted day first. I prefer a separate table to repeating the dates on every data row. It keeps the main table's shape unchanged for existing consumers, and it still works when the data set is empty. The item movement report gets `"FromDate"` and `"ToDate"`. The login report gets `FROMDATEPAR`, `TODATEPAR` and `USERIDPAR`. I am keeping those names because the report templates probably bind to them already. I should confirm that before settling on them.

Edge cases include the date format, which must be dd/MM/yyyy and not the US order. Another is the user filter: the test passes "0" for `UserID`, and this should come back as "All" rather than a raw zero. A third is ordering: the dates table has to come after the data table so that existing readers of the first table are not disturbed.

For the tests, I keep the existing revenue row check and add a second row for the same procedure that asserts the `Table2` dates. For VRN analysis I replace the single `"WithVRN":3` check with a string that runs from the end of the data table, `"StateCodeInValid":"RX","WrongVRN":5}]`, straight into `"Table2":[{"FROMDATE":"10/02/2020"`. That pins both the last data values and the fact that the dates table follows directly. In the inventory test I add an assertion that the item movement output contains `"FromDate":"10/02/2020","ToDate":"11/02/2020"`. In the login test I assert the three parameter fields together, in order, with `USERIDPAR` equal to "All".